Edgar in area 0 and Vlad in area 3 are each handed the Glutton's Emporium store. They should not be: they trade through their own offers, not the shop. Only the Glutton should be tied to the Emporium. Other NPCs should carry no store, so interacting with them cannot bring up the Glutton's shop.

Right now the NPC setup calls NpcAt for Edgar, the Glutton and Vlad, and passes the same `store` GameObject every time. So Edgar and Vlad both carry a reference to the Glutton's Emporium, even though Edgar is flagged as Edgar and Graveyard, and Vlad trades a key for Bat Wings. NpcAt already takes a store parameter. The simplest fix is to pass null for Edgar and Vlad and keep `store` only for the Glutton. I'd rather not add a second factory or split NpcAt, because the parameter already expresses this choice.

The code that reads the store needs a look. It probably runs when the player interacts with an NPC, and it must handle a null store without throwing and without opening the shop. I'll also expand the NpcAt summary so null reads as "sells nothing". A test should check that the Glutton's store is the Emporium, that Edgar's and Vlad's are null, and that interacting with either of them never opens the Emporium.